The upload page misbehaves once more than one person uses the site. The text pulled from an uploaded file is held in one place shared by everyone, so another visitor who opens Index or Analyze can be shown someone else's upload. The file is also saved into the application folder under the name the visitor chose, so a file named like one of the site's own, such as Web.config, replaces it. Each upload should be seen only by the visitor who sent it, and no upload should ever replace a file already in the application folder.

Today `HomeController` keeps the extracted text in `private static string UploadText`. `FileUpload` fills it, redirects to Analyze, and the next request reads it back. Because it is a static field, it belongs to the whole application rather than to any one request, so any visitor's next page picks up the last upload. The save path is `Path.Combine(appPath, fileName)`, and `fileName` comes straight from the posted file via `Path.GetFileName`. That keeps the file inside `MvcApplication.AppPath`, but it puts no limit on the name, so an upload called Web.config lands on the real one.

For the text, I keep `UploadText` as the name the rest of the controller already uses and turn it into a static property that reads and writes `HttpContext.Current.Session["UploadText"]`. Every caller keeps working, and the value now follows the visitor's session, which is the natural per-visitor store between a redirect and the page after it. A cookie or query string would mean carrying the whole document text back and forth. For the path, I use `Guid.NewGuid().ToString("N")` plus the extension of the original name. `TextHelper.ExtractText` probably depends on the extension to pick an extractor, so the extension has to stay. I keep `fileName` itself, because the empty-file message "Не удалось извлечь текст из файла e.txt" still names the visitor's file. After extraction the temp file should still be deleted, as the test's earlier check that t.txt was gone implies. I should confirm that this deletion now removes the new path.

The property reads `HttpContext.Current.Session` directly, so the tests can no longer run with no context. The constructor needs to set `HttpContext.Current` to a request that has a session attached. A small `Visitor(sessionId)` helper can build it with `SessionStateUtility.AddHttpSessionStateToContext` and an in-process `HttpSessionStateContainer`. That also lets one test switch between two visitors.

The test should do four things. It writes a Web.config of "<configuration/>" into the test directory, uploads a file with that same name, and checks that the content is unchanged and that Web.config is the only file left, which shows the temp upload is cleaned up. It then switches to visitor "2" and checks that Index still shows the default text starting "По данным компании" rather than the upload. Finally it switches back and checks that Analyze classifies the upload as Экономика. The existing empty-file case, which should redirect to Index with its message, must still pass under the session-backed storage.